The control category assignment overview dialog has trouble with its "Configuration" column. The column is supposed to let the user choose, for each forest domain, one of the template's control category configurations or "(none)". At the moment the combo box binds through a data source keyed by Guid, and that setup does not behave reliably in the grid when the dialog shows or validates the user's picks. Users should see each domain's current configuration by name, be able to change it, and have the right configuration saved back when they confirm.

Right now the constructor builds a local list of configurations with a "(none)" entry at the front that has Guid.Empty. It hands that list to a DataGridViewComboBoxColumn as its DataSource, with DisplayMember "Name", ValueMember "Guid" and ValueType Guid. Each row is filled with the domain's ControlCategoryConfigurationGuid. When the rows are validated, the code casts row.Cells[2].Value straight to Guid. Combo columns bound to a data source with a value-type member are fragile. A cell value missing from the source, or a value of the wrong type, can trigger DataError, and the direct cast depends on the cell really holding a Guid.

I'd rather not tune the binding further. The plan is to make the column hold plain strings. I'll keep the configuration list as a field, _configurations, and fill the column's Items with the names. Each row gets the name of its matching configuration. If the stored Guid matches nothing, which can happen with a stale or missing configuration, I fall back to _configurations[0], the "(none)" entry, so the cell always holds a valid item. On validation I map the selected name back to its Guid with First. The existing check, that the Configuration method needs a non-empty Guid, keeps working unchanged.

One edge case is that names now serve as keys. If two configurations share a name, the lookup returns the first one, and a configuration literally named "(none)" would clash with the placeholder. That's worth a look later. A test should check three things: an unknown Guid shows up as "(none)", choosing a name saves the right Guid, and choosing "(none)" together with the Configuration method still produces the "Choose a configuration for …" error.